The settings screen's shop contact row (the "Магазин BRITEREX" entry) shows a hardcoded phone, address and opening hours. These can drift from the shop details used elsewhere in the program. The row should show the same shop phone and address as the rest of the app, so users see consistent, correct contact information.

In the s6 settings panel, ui.AddTextRow builds the shop row from one literal string. That string holds a phone number, a city and street, and the daily hours 11:00–20:00. Nothing ties it to any shared definition, so whenever the shop's contacts change, this line has to be found and edited by hand. That is how it falls out of sync. I will build the text from SHOP_PHONE and SHOP_ADDR joined by " · ", so the separator matches the current style. I'm keeping the existing width argument of 200 and leaving the row's position and the About button's layout alone.

I still need to confirm that both constants exist in Program and hold what I expect. The literal includes opening hours, which the new text will probably drop unless SHOP_ADDR already contains them. I should check that this is acceptable. A test, or a quick visual check, should confirm the row text equals the phone, the separator and the address, and still fits within the row without clipping.